In the import-completion handler, the set of switches built from the imported addresses is held in a variable called `tempList`. The name hides what the set holds, and it also wrongly suggests a list. The handler should read clearly as working with the new, not-yet-present switches, and its behaviour should stay exactly as it is.

The handler takes the parent `Group` from `e.State`. It builds a `HashSet<Switch>` from `e.Addresses` and leaves out any switch whose IP `RootGroup.ContainsIP` already reports. It subscribes each switch recursively and then passes the set to `parent.Add`, which returns the count used as `added`. `ignored` is `e.Addresses.Count - added`. The variable name `tempList` says nothing about the contents. It is also a set, not a list, and the comments around it talk about switches being subscribed and added. A name like `newSwitches` states the filter's result directly.

This is only a rename of a local variable. The query, the subscription order, the add and the counting all stay the same. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Any existing import test should still give the same added and ignored counts.